The notification service breaks in several ways. A bad modem setting aborts loading the whole configuration, so e-mail stops working even though its settings are fine. A recipient with a missing or empty e-mail address crashes address handling. An SMTP gateway written as host:port is not split: the whole string is used as the host. Pop-up notifications are read but never shown. Each channel should work on its own: a broken modem setup should only disable SMS, bad addresses should be skipped, host:port gateways should connect correctly, and pop-ups should be delivered.

Today LoadNotificationConfiguration sets _EnableSMS to true and then reads the modem settings with no protection. Enum.Parse throws on an unknown flow control or parity name, and the stop-bits value is cast straight from a double. Any throw leaves the method before the e-mail block runs. So one bad modem value takes e-mail down too. I want SMS to fail on its own. I'll wrap the modem block in a try, set _EnableSMS back to false in the catch, and log the error through _Logger.Report with the ServerDisplay tag so the cause shows up. E-mail loading then runs either way. I'm leaving the e-mail block's "stop at the bad line" behaviour alone and updating the summary and the two flag comments to match. The comment in the processing method and the one before the _EnableEmail || _EnableSMS check both claim the SMS flag is always true after a load, and that will no longer hold.

The address loop has a catch for ArgumentException that builds a MailAddress again from the same text. That throws again, escapes the handler, and turns one missing or empty address into a failure for the whole list. I won't move such addresses into invalidAddresses. I'll skip them and leave only a comment in the catch. The FormatException path stays as it is.

The gateway parsing is plainly wrong. When the text after the colon is longer than 2 characters, the whole "host:port" string goes to SmtpClient as the host. Otherwise the whole string is passed with DEFAULT_EMAIL_PORT, so "mail:25" becomes host "mail:25". Checking the length of the port text decides nothing useful. I'll split at the colon, use the part before it as the host, and int.TryParse the rest. A number becomes the port, and anything else falls back to DEFAULT_EMAIL_PORT with the stripped host.

Pop-ups are the odd case. GetActiveNotifications currently puts e-mail and SMS messages into _EmailQueue and _SMSQueue itself and returns only pop-ups. That split of duties is confusing, and nothing in the processing method ever takes anything from _PopupQueue. I'll make GetActiveNotifications return every message it reads, for all types, and leave the queueing to its caller. After GetAllNotification I'll drain _PopupQueue and pass each message to ActivatePopup. This depends on GetAllNotification putting each returned list into the matching queue, including _PopupQueue, and I still need to check that body. If it only enqueues pop-ups, e-mail and SMS would silently stop being queued once GetActiveNotifications stops doing it.

The alternative of keeping the enqueue calls inside GetActiveNotifications and adding one for pop-ups would keep the returned list half-empty and the docs misleading. Returning everything makes the method do what its name says. The summary comment shrinks to match.

Tests should check several cases. An unparsable ModemFlowControl, ModemParity or stop-bits value leaves _EnableSMS false and _EnableEmail true, loads the e-mail settings, and logs one error. A recipient with a null or empty address is skipped without an exception, while a malformed one still ends up handled by the FormatException path. "mail:587" gives host "mail" on port 587, and "mail:25" gives host "mail" on port 25. "mail:abc" gives host "mail" on DEFAULT_EMAIL_PORT, and a gateway with no colon keeps its current handling. Active pop-up notifications reach ActivatePopup once each and leave _PopupQueue empty. E-mail and SMS messages still arrive in their queues.